The 3D column placement code no longer builds against the current project contracts. `Common.UnitCase` is now a plain integer backed by the `EUnitCase` enumeration, not the old calculation-method enum. The column's dimensions a, b, c, e and the penetration depth are reached through the new accessors, not the old method calls. The column must again be sized, offset, rotated and shaped exactly as before for every unit case (types 1–7, the two corner variants and the oval type 10). That way the 3D view keeps matching the slab and column geometry the other graphics classes compute.

Right now this class reads `m_position.Common.UnitCase` as an `ECalculationMethod`, pulled in through a static import of `CalculationMethodConfiguration`. It switches on `ECalculationMethod1` to `ECalculationMethod10` to decide the column footprint offsets in X and Z, the Y rotation, the geometry type (edge, oval or box) and whether the column is an edge column. It also calls `a(LinearUnit)`, `b(LinearUnit)`, `c(LinearUnit)`, `e(LinearUnit)` and `PenetrationDepth(LinearUnit)` on the column as if they were methods. Neither fits the current model. `UnitCase` is an int, and the neighbouring graphics classes already switch on it with integer cases. They read the column through `get_a`, `get_c`, `get_e` and an indexer taking the linear unit for b.

My plan is to keep every branch and formula as it is and only change how the case and the dimensions are read. Wherever the code switches, I cast `UnitCase` to `EUnitCase`. Wherever it compares a single value, I compare `UnitCase` against `(int)EUnitCase.X`. Methods 1 to 7 become `Typ_1` to `Typ_7`, method 8 becomes `CRF3`, method 9 becomes `CRF4` and method 10 becomes `Typ_10`. The other slab class maps integer case 8 to `Max(a, b)` and case 9 to a left/right-edge split, which matches what this class does for `CRF3` and `CRF4`. So the numeric values probably line up, but I still need to check the enum definition to make sure `CRF3` is 8, `CRF4` is 9 and `Typ_10` is 10. If they don't match, the cast silently picks the wrong branch.

I could have switched on raw integers like the other class does. But named enum members keep the corner and oval cases readable in the rotation and offset logic. They also keep the explanatory comment about using the larger of X and Z tied to a meaningful case. The casts cost nothing.

For dimensions, a uses `get_a`, c uses `get_c`, e uses `get_e`, and the penetration depth uses `get_PenetrationDepth`. b goes through the column indexer `m_column[LinearUnit]`, which is how the other changed files now read it. It is unclear why b lives behind an indexer, but I follow the same convention so all the classes agree. The sign logic around penetration depth stays as it is: it is subtracted for top columns and added otherwise, and only for the listed SIA 262 design codes. The two properties that only compute `cmBaseType` and return 0 stay unchanged apart from the type. With no use left for `Pririra.MathLibrary` or the static `CalculationMethodConfiguration` import, I drop both usings.

The edge cases are the branches where the mapping matters most. In the depth-side property, `isEdge()` is false for types 5, 6 and 7 and returns b otherwise. The rotation handles `CRF3` by corner combination and `CRF4` by a 90° turn on left or right edges. `Typ_10` rotates when Z exceeds X. The default branches must still return 0 and `GeoType.Box` for any unexpected value, and the cast keeps that behaviour.

A test should build a position for each unit case with known a, b, c, e and edge flags. For each one it should check the footprint width and depth, the X and Z offsets, the Y rotation and the geometry type against the values the old enum-based code gave. In particular it should confirm that types 5–7 take their depth from a and the other cases from b. I would also check that the penetration-depth adjustment is applied only for the SIA codes and has the right sign for top and bottom columns.